Printing the big label produces a wrong page. Instead of the barcode images and the text fields of the label layout (code, date and time, article number, supplier, date stamp, quantity, weight and the barcode captions), every element comes out as the printing form's own background and title, stacked at the form's position. Printing also seems to wreck the label layout itself, so a second print or further use of that screen misbehaves. The printed page should match the label layout on screen, and printing should leave that layout intact so it can be printed again.

The print-page handler walks through the controls of userControlBigPrintLabel one by one: the barcode panels (top, center left, center right, center, bottom) and the labels. Each control is taken in a using statement, but the body never touches the control it just named. It draws this.BackgroundImage or this.Text and this.Font inside a rectangle built from this.Location, this.Width and this.Height. Here this is the surrounding form, not the panel or the label, so every call paints the same form-sized image or the form's caption over and over. That explains the page the user sees.

The using statements cause a second problem. When each block ends, Dispose is called on the panel or label. Those controls belong to the user control and it still shows them. Disposing them from a print handler tears down live UI. That is probably why things fail after the first print. The handler borrows these controls and does not own them, so it must not dispose them.

My fix is to keep one scoped block per element, take the control into a local named panel or label, and draw from that local: panel.BackgroundImage with the panel's location and size, and label.Text and label.Font with the label's location and size. I keep the StringFormat each element already uses. That is center_sf for the barcode captions, right_sf for code, date/time, supplier, date stamp and quantity, and none for the field captions, the article number and the weight. I drop using entirely, so nothing gets disposed. Bare braces keep the repeated panel and label names from clashing within the method. The drawing order also stays as it is: the center-right panel comes before the center-left panel and its caption, then the center panel and caption, then the bottom panel and caption.

The repetition invites a small helper that draws a label with a given StringFormat. I hold back for now so the fix stays a straight correction of the wrong receiver and the wrong disposal, easy to compare element by element against the layout. A helper can come later once the output is confirmed.

Some points still need checking. Location is relative to each control's parent. The mapping only matches the on-screen layout if these controls sit directly in the user control and the page graphics origin lines up with it, so I need to look at the designer layout. I should also check that each barcode panel has its BackgroundImage set by the time printing runs, because DrawImage will not accept a null image. Separately, this file no longer uses anything from Microsoft.Reporting.WinForms, so I remove that using directive. The project reference and any other files that still use it probably need a look as well.

A test should render the print page into a bitmap-backed Graphics, or through a print preview, with known texts and barcode images set on the user control. It should check that each label's text lands inside that label's own rectangle with the expected alignment, and that each panel image is drawn at its panel's bounds. It should also pin down that after printing, every one of these controls reports IsDisposed as false, and that a second print in a row produces the same output.